The check for whether a buyable part is unlocked, meaning the player's total orb A, B and C counts each meet the part's unlock thresholds, is copied inline in at least two places in the world menu controller. One place detects newly unlocked parts and the other sets up the part widgets. Both spots need to stay in agreement, so the rule should live in one place with no change in behaviour.

Right now the same three-way comparison appears twice. The loop that builds newly_unlocked_list checks that a part's unlocked_container is inactive and that pers.orb_a_total, orb_b_total and orb_c_total are each at least the part's orb_a_unlock, orb_b_unlock and orb_c_unlock. The widget setup in InitializeBuyablePartItems computes is_unlocked from that identical expression. It then uses the result to toggle locked_container and unlocked_container. If one copy is changed and the other is not, a part could show as unlocked in the widget without ever being reported as newly unlocked, or the reverse. I'll move the comparison into one private helper on the controller that takes a BuyablePart and reads pers. Both call sites will then use it.

The semantics stay exactly the same. Each comparison remains >=, so meeting a threshold exactly counts as unlocked, and all three orb types must qualify. The unlocked_container activeSelf check stays at the call site, because it is about widget state rather than the unlock rule. Other places in the file may repeat the same expression and still need a look. A test should cover a part whose thresholds are met exactly, one with a single orb type short by one, and one with all three met. It should confirm the newly-unlocked detection and the container visibility give the same answer in each case.